The invoice status enum is being consolidated into one shared set of status values used across all client invoice handlers. The re-invoice handler still refers to the old Spanish-named statuses (Autorizada, GeneradaManual, PendientePorRefacturar, PlaneacionGenerada), so it no longer lines up with the rest of the invoice workflow. It should use the unified statuses while keeping its behaviour. That means accepting only authorized or delivered invoices, marking the original as pending cancellation and starting the new invoice as a draft.

Right now the handler checks that the invoice status is Autorizada or GeneradaManual and otherwise throws "La factura tiene un status que no permite la acción". It then sets the original to PendientePorRefacturar before calling Clone(), so the clone starts with that status. It points each canceled invoice at the clone, sets the clone to PlaneacionGenerada and stamps the yyyyMM period. The enum is moving to one English vocabulary across handlers, so these member names have to be mapped onto the new ones. I want the mapping to be consistent with the sibling handlers rather than invented locally. The cancel-request handler now moves invoices into CancelPending, and the re-invoice-from-canceled path creates its new invoice as Draft. So PendientePorRefacturar becomes CancelPending and PlaneacionGenerada becomes Draft. Autorizada maps to Approved. The manually generated status is folded into Delivered, which is a judgement call I should confirm against the enum's definition.

The ordering matters and must stay as it is. The status is assigned before cloning, so the clone briefly carries CancelPending and then gets Draft. A test should pin down the accepted source statuses, the rejection message for anything else, CancelPending on the original, Draft on the clone, and the back-reference from the canceled invoices. The user lookup keeps filtering out status 3 through an integer comparison; the extra cast is odd but means the same. The explanatory comments still name the old statuses and probably need updating too.